Two parts of the JSON serializer do not work as expected. First, a data contract that names its subtypes through a method, as in `KnownType("Kinds")`, is not honoured. Reading a member declared as the base type never produces the subclass. Second, a serializer with a custom `DataTimeFormat` writes dates in that format but reads them only in the fixed ISO form, so its own output fails to round-trip. Both should work. The test suite should also cover stream output, escaped strings, unquoted member names, and large lists through the ServiceModel factory, so these paths stay correct.

The known-type resolvers take `metadataMember`, which for a class-level `KnownTypeAttribute` is the contract's `Type`. They call `metadataMember.GetType().GetMethod(name)`, which searches the runtime type object itself rather than the user's class, so the lookup never finds `Kinds`. Even with the right type, plain `GetMethod(name)` only finds public members. The natural way to write such a method is private and static, as in the `Pet` fixture, so that lookup would still return null. Both resolvers repeat the same code, so I fix them both the same way. I cast `metadataMember` to `Type` and search with `BindingFlags.Static | Public | NonPublic`. I invoke with a null target, because the method is static and passing the `Type` as an instance only obscures that.

I am not making the resolver accept other return shapes. It casts the result to `Type[]`, so a method returning some other `IEnumerable<Type>` still yields null and resolves nothing. The fixture returns an array, which is what I need to cover now. The cast to `Type` assumes the attribute only appears on types. That fits where `KnownTypeAttribute` may be applied, but it needs a look at every caller of these resolvers.

For dates, the readers call `DateTime.ParseExact` with the literal `"yyyy-MM-ddTHH:mm:ss.fffZ"`, while the writer honours `DataTimeFormat`. The fix is to parse with `DataTimeFormat`, and it has to go into each of the three reader implementations that repeat the literal. I still need to confirm that the default value of `DataTimeFormat` equals the old literal, so existing ISO payloads keep parsing unchanged.

The tests should pin each behaviour down concretely. Reading `{"pet":{"purrs":true,"name":"Tom"}}` into a `Shelter` must yield a `Cat` whose `Purrs` is true. A `DateTime` serializer with `DataTimeFormat = "dd.MM.yyyy"` must write `"02.01.2020"` and read that same string back to 2 January 2020.

While I am in this file, I also cover a few paths that had no tests. `Json.SerializeToStream` must return a stream positioned where a `StreamReader` reads exactly `[1,2]`. String reading must handle the octal escape `\101` and the escaped slash `\/`, giving `A/b`. Reading `{city:X,open:true}` into `Address` must accept an unquoted name and an unquoted value. Finally, a 2000-element `List<string>` written through `JsonSerializerFactory.ServiceModel()` should produce more than 2000 bytes. That is a loose check that a large list comes out whole rather than cut short.